When files are exported to the company with no ship specified, a file only goes out if its first linked inspection has State >= 1. A file linked to several inspections is skipped whenever that first one is still at a lower state, even if another linked inspection qualifies. Any qualifying linked inspection should be enough to include the file, as the ship-specific path already allows.

In getConditionsByRequisitionStatusAndShip, the ship branch groups hseq_Inspection_Files by inspection and asks whether any group has State >= 1 and the matching IdShip. The no-ship branch, which GetConditionsForExportToCompany reaches by passing null, instead reads FirstOrDefault().hseq_Inspection.State. "First" has no defined order here, so the result depends on whatever row the provider returns first. A file with a qualifying second inspection can be dropped. The fix is an Any over the linked files with i.hseq_Inspection.State >= 1.

I don't copy the GroupBy form from the ship branch. Without a ship filter, grouping adds nothing over a direct Any. Any also keeps the rule that a file with no links does not match, because it is false on an empty collection. That case previously relied on a null navigation comparing false in the translated SQL. I'll update both doc comments to describe the "any linked inspection" rule.

A test should cover three cases:
- a file whose only qualifying inspection isn't the first link is exported;
- a file whose links are all below State 1 is excluded;
- a file with no links is excluded.